The method that reads the first two lines of the file at Program.PATH keeps its result in a local called "linei". The name is unclear and suggests a single line, but the value is two lines joined with ':'. I want a clearer name, with behaviour left exactly as it is.

Today the method opens a StreamReader on Program.PATH and reads the first line into linei. It then appends ':' and the second line and returns the result. The finally block still closes the reader. As the existing comment says, a missing line reads as null and adds nothing, so a one-line file gives "line1:". The logic is fine. Only the name misleads, because the value is not a single line. It probably holds identifiers, given the GetID method next to it, so I'll call it ids.

I'm keeping this to the local variable. Renaming the method or changing its return shape would pull callers into the work, and this is only a readability pass. It goes alongside the renames of the WMI searcher variables in the license-check code, which are also name-only. Nothing about the concatenation, the null handling or the disposal changes. A test should pin down that a two-line file still returns "a:b" and a one-line file still returns "a:".